The row status enum has grown several names for the same few states. Depending on the table class, a saved row is marked Nothing, NoAction or Unchanged, and pending rows use Added, Changed and Deleted. So anyone writing or reading a table wrapper has to remember which spelling that class uses for "no pending work". I want one small, consistent vocabulary used everywhere: insert, change, delete and clean. Every table class should check and set only those names. Saving, skipping and deleting rows must behave exactly as they do today, including the status value sent to the database.

Each table wrapper tracks pending work through a RecordStatus on its struct. In this class, addRowToIUDTable returns early for a Nothing row. Added rows go through the two-argument base addRowToTable overload with an extra 0, and everything else uses the one-argument form. The single-row save paths call IUD_TableWithId only for Added rows, copy LastAutoInc into CaseProductProjectionId, and then reset the returned struct to Nothing. setAll skips Deleted rows in the work list and stages every row that is not Nothing. The list-changed handler moves rows whose status becomes Deleted into the deleted list. The corp classes follow the same logic but use other words for the clean state: NoAction in the id-codes class, and Unchanged in the reservoir and convert-base upserts.

The trouble is the vocabulary, not the logic. Three names for "nothing pending" invite mistakes. A struct saved by one class as Unchanged might be tested by another against Nothing. Whether that breaks anything depends on whether those members share a value, and I still need to check the enum to know. Either way, readers can't tell at a glance.

I'll settle on Insert, Change, Delete and Clean, and rewrite every comparison, switch case and reset to use them. The other route is to keep the old names as extra members or aliases beside the new ones. That would keep the synonyms alive, and the mixed usage would come back. The enum itself and the remaining table classes have to move at the same time. Any caller outside these classes that sets Status to an old name also needs updating, so I'll search the whole solution for the old member names. Prose comments that still say "Added" or "NoAction" in passing can stay, because they describe intent and not a member name.

The main edge case is the numeric value. Status is passed as the last value into addRowToTable and fills the RowAction column that the IUD stored procedures read. The new members must keep the integer values the procedures expect for insert, update, delete and no-op. If Nothing, NoAction and Unchanged had different values, folding them into Clean changes what is sent. That only matters for rows that reach the table, and clean rows are dropped before staging here, so the risk is probably small, but I'll confirm it. The order of the checks after a save must also stay the same: the status is still tested as Insert before it is reset to Clean, or the new id would be lost.

Tests should cover these cases. Saving an Insert row through either setById path returns the identity in CaseProductProjectionId with status Clean. A second save of that struct writes nothing. setAll stages Change and Insert rows, skips Clean ones, and sends Delete rows only through the deleted list. Setting a row's status to Delete through the list-changed handler places it in the deleted list. The RowAction value sent for each status equals what was sent before.